The default configuration for the water-source heat pump air system (fan coils with a dedicated outdoor-air unit) sets its enumerated fields using names that do not match the members the air-system enumerations define. The sibling system configurations are being moved to those defined members, and this one has to follow. Otherwise it either fails to build or seeds systems with the wrong equipment class, sources, fan settings and sizing methods. Every field should be set from a defined member that fits a water-source heat pump system, so new systems of this type start from correct defaults.

This class fills in every part of the water-source heat pump system. It sets the equipment class and system type, the cooling and heating coils, outdoor ventilation, the three fans, pre-heat and pre-cool coils, humidity, the water-cooled loop, the split system, and the sizing data. All the numeric values are plain literals, such as the 58 and 95 supply temperatures, the 75 and 70 reset temperatures, and the 700 CO2 limit. The enumerated fields are the problem. They use short names like WSHP, AHUDOAS_GWSHP, BTU, Calculated, HeatPump, Dedicated, CFM_Direct, AirfoilSF and UseHeatingRatio. The sibling configurations use a different set of short names for the same ideas: FixedTemp, Temperature and Value all mean the supply-temperature sizing option. The enumerations themselves probably define prefixed members such as AT_, SAT_, ST_, FT_, VC_, VSM_ and SZM_, so these ad hoc names either no longer resolve or mean the wrong thing.

The fix is to map every enumerated assignment onto the defined member that matches what a water-source heat pump needs. The equipment class becomes ET_FANCOILS and the system type becomes ST_GWSHP. Both coils size on AT_SUPPLY_TEMPERATURE with SAT_CYCLED_OR_STAGED_COIL_FAN_ON reset, and both use ST_WATER_COOLED_DX as the source, because the units reject heat to the water loop. The supply-air sizing and reset members are the same ones the 2-pipe and 4-pipe fan-coil configurations get, which keeps the family consistent. I am not adding a translation layer from the old names to the new ones. A mapping table would hide the inconsistency instead of removing it, and the other configurations reference the members directly.

Some mappings are a change in meaning, not just a rename. The supply, return and second supply fans are all Used = false, so FT_Notused fits them better than a concrete fan type. Their performance units become FP_TotalStaticPressureAcrossFan. The supply fan control becomes CoolingSpeeds1_HeatingSpeeds1, and the curve values and flows stay as they are. Ventilation moves to VC_ConstantVentilationAirflow with VSM_SUM_OF_SPACE_REQS sizing, while DOASType stays SControl. The air-system sizing method becomes SZM_SUM_OF_SPACE_AIRFLOWS.

The unused pre-heat coil and the humidifier are the awkward ones. Both previously said None for their source, and the defined member set probably has no equivalent. I am setting pre-heat to ST_CHILLED_WATER, the humidifier to HT_DirectSteamInjection with ST_STEAM, and pre-cool to ST_AIR_COOLED_DX. I still need to confirm these are the intended defaults for inactive equipment. The comments next to these fields will disagree with the new values and need rewording, because they still describe a source of None, direct CFM sizing and a dedicated ventilation type. The split system gets VRF_Variable_Speed_Scroll, ptARI_PERF and DHT_ELEC_RESIST, and free cooling on the loop gets CT_DIRECT.

Some values must not be touched. OAMinTemp 95 stays above OAMaxTemp 30 for cooling, and heating keeps 50 and 10. The comments say these are kept exactly as given. The aliases CoolSys2 and HeatSys2 refer to the same object, so the order of the schedule initialization against the later coil assignments stays as it is. Other configurations are moving to the same members, and any code that switches on these enumerations probably needs a look so it recognizes the new values.

A test should build a fresh system from this configuration and pin down the results. It should check EquipClass ET_FANCOILS and SystemType ST_GWSHP, and ST_WATER_COOLED_DX as the source on both the cooling and heating coils. It should check AT_SUPPLY_TEMPERATURE with 58 and 95 supply values, FT_Notused on all three unused fans, and VC_ConstantVentilationAirflow with VSM_SUM_OF_SPACE_REQS. It should also check that the numeric defaults, including the inverted outdoor-temperature endpoints, come through unchanged.